The second parameter of `vegsell_insert` is called `vegsell_date`, but it is really the date whose rows are copied from `vegsell1`, not the date the new rows get. The name invites callers to pass the wrong date. The parameter name should say what the value is for, with no change in behaviour.

Right now `sqlcomm.vegsell_insert(datetime, vegsell_date)` deletes `vegsell` rows for `@vegsell_date`. It then fills that date again from `vegsell1` rows matching `@source_date`. The SQL parameter `vegsell_date` gets `datetime`, and `source_date` gets the C# argument that is itself named `vegsell_date`. So the argument named after the target column actually selects the source. That reads backwards, and a caller could easily swap the two dates. Renaming the C# parameter to `source_date` makes the argument match the SQL parameter it feeds. I'm only renaming, not reordering or restructuring the SQL, so existing positional callers keep working.

The `WebContext.vegsell_insert` wrapper uses the same misleading name, so it gets the same rename to stay consistent. Any caller that passes these arguments by name would break. That probably doesn't happen, but it still needs a look. A test should confirm that rows copied from `vegsell1` at the source date land under the target date.